When a message holds a colour-rep, text or content sequence that contains null entries, it marshals incorrectly. The sequence header announces the full list length, but only the non-null elements are actually written. A reader therefore expects more elements than arrive and loses sync with the stream. The header should match what is really emitted.

In Marshal, the three sequences SeqColorRep, SeqText and SeqContent are each written with PutSequenceARGHeader(list.Count). The loop then marshals only the entries that are not null, and each entry writes its own tag. When a list holds nulls, the header overstates how many tagged elements follow. The unmarshal side probably reads exactly the header count, so it would consume bytes that belong to later fields. The existing comment even states the wrong contract: it says the header carries the full list count.

I'll make the header count only the present elements, using FindAll(e => e != null).Count on each list, and I'll correct the comment to say the same. The other option is to write some placeholder for each null. That would change the wire format, and I don't know whether the reader expects it, so I'll count instead. The loops stay as they are. An empty list and an all-null list both produce a zero header. A test should round-trip lists with nulls in mixed positions and check that the fields written after these sequences still decode correctly.